Tests that start the game more than once leak state between starts. Objects from an earlier start stay alive and keep listening to the game's static events. A "fresh" start can also end up with persistent data in its folder, because the earlier player writes it when it quits. Each start should behave like the program quitting and launching again, and a fresh start should begin with truly empty data. The boot-to-the-city-past-the-first-combat sequence is also copied across test classes and should be shared.

Right now `Fresh` deletes and recreates the folder first, then calls `NextStart`. `NextStart` only resets `EngineLoop` and clears each `LocalSaveGame<>.LoadedSaveGame`. Nothing quits the previous player, and nothing destroys its GameObjects. Those objects probably stay subscribed to static events and react during the next test. `NextStart` should really do what a quit does. It should call `Application.Quit()`, then destroy every root transform with `DestroyImmediate`, and only then reset the engine and the loaded saves. Quitting can make the old player save, and that save would land in the folder `Fresh` has just wiped. So I'm reordering `Fresh`. It sets the path and runs `NextStart` first, then deletes and recreates the folder, and then resets `EngineLoop` again so nothing the quit scheduled survives. Creating the folder before `NextStart` also removes the `Directory.Exists` check. When destroying, I keep only objects whose parent is null. I also check for null, because `FindObjectsOfType` returns children too, and some of them are probably already destroyed along with their root by the time the loop reaches them.

The sequence of boot, leave the first combat in a frame, and wait up to 300 frames for `cityState` appears in both `SecondStartTests` and `WorldMapTests`. I'm moving it into `Engine`. `WorldMapTests` takes its gladiator from the combat's fighters. With the shared helper it can generate one through `FighterManager` instead. The tests should show two things: a fresh start sees no earlier save, and a later start still loads the save the first start wrote.